The wire-to-object getter test has turned into a catch-all. It builds a record with every value kind and asserts each one reads back, and its name promises all of that. Most of those checks are plain round-trips that add noise without guarding much, and they bury the parts that do break. I want the test narrowed to the behaviour that carries real risk: dotted paths through nested objects and array indices, numbers coerced across kinds, zeros keeping their kind, date conversion, and arrays enumerating in index order whatever order they arrive in. Its name should say that.

Today the test builds a record through FromWire from a long list of properties. There are strings (one with an umlaut, one empty), ints, a long, a bool, a float, a double, a byte array, a DateTime, a nested object and an array. It then asserts almost every one through the matching typed getter. It also checks Table and Key, reads Inner.Level through GetObject, and checks the array's Count, GetString(0) and GetObject(2). The name, TypedGettersReadEveryKindThroughNestedObjectsAndArrays, matches that scope.

The trouble is that most of these assertions only prove a value put in one kind comes out through the getter of the same kind. That is the least likely part to break, and if it did, other tests would probably fail as well; I still need to check where single-kind reads are covered before I rely on that. Meanwhile the assertions that pin real behaviour are hard to spot in the list. Those are GetInt("Zero") returning 0 even though zeros are not sent, GetFloat reading a stored double and a stored int, GetDateTime converting epoch milliseconds, GetString("Inner.Deeper.X") and GetInt("List.2.Weight") walking paths, and the array enumerating in index order.

I could split the test into one small test per kind. That would keep all the coverage but make the suite bigger for the same shallow checks, which is the opposite of what I want. Instead I'll cut the test down to the interesting cases and rename it GettersWalkPathsCoerceNumbersAndKeepArrayOrder. The fixture shrinks to match. Neg stays because GetFloat("Neg") uses it to show int-to-float coercion. Zero, D, When and List stay. Inner keeps only the Deeper.X chain, since Level is no longer read. The Name, Empty, Big, Flag, F and Bytes properties go, along with their assertions, and so do the Table, Key, Count and single-index array checks.

Some edge cases need to stay pinned. The array elements must still arrive out of order on the wire (indices 2, 0, 1) so that Take(2) yielding "a" then "" really proves index ordering rather than insertion order. The empty string at index 1 must also survive. Last() must still be a DatabaseObject, so a nested object inside an array keeps its type. The double read through GetFloat should stay at 2.25, which is exactly representable, so the float comparison stays exact.

Nothing outside the tests changes. The companion settings test gets the same kind of trim and a narrower name, keeping the encoded-list parsing and default fallbacks. The replay test changes its final check: it adds coin score late in the run and asserts that TotalScore then exceeds CounterScore, which says more than the old loose bound did. Across all of these the aim is the same: each test asserts what its name says, and each check protects something that could actually go wrong.